On the two-player hand selection screen, dragging the upper hand slider and lifting the finger where no collider sits leaves the slider stuck between hands. It never snaps, the settle sound does not play, and the screen behaves as if the drag were still going on. The same fault exists on the lower slider. A drag should always settle on the nearest hand wherever the finger is lifted, and the hand that gets saved should be the one the slider actually lands on.

Right now all touch handling in the loop sits inside `if (Physics.Raycast(ray, out hit, 100.0f))`. When the finger comes up over empty space the raycast misses, so the Ended branch never runs. `PoceoScroll` stays true and the snap to the nearest 1.55 multiple never happens. I can't just drop the raycast guard, because the Ended branch reads `hit.collider.name`, and `hit.collider` would be null on a miss.

So I'll store the raycast result in `pogodak` and widen the condition. The block now also runs when a scroll is in progress and this touch has ended. `rez2` becomes an empty string when nothing was hit. That can never equal `rezPrstDole`, so no button fires by accident. Widening the entry means a second finger ending elsewhere could now finish someone else's drag. The settle step therefore also checks `fingerID` against this touch's `fingerId`. I still need to confirm that `fingerID` is set when the scroll starts. I'm also adding a call to `PodesiRuku()` before `checkMarkZaRuku1` is written on a release over `RukaDugmmeGore`. That probably refreshes `kojaRukajeSleketovana` from the settled position, so after a drag that ends on the hand we save where the slider landed, not a stale value.

The lower-hand screen has the identical structure and needs the same edits. The test should drag each slider past one hand step and lift off-collider. It should assert that the lower slider settles at 1.55 and the upper at -1.55. It should then press both Ready buttons and check the saved `checkMarkZaRuku` and `checkMarkZaRuku1` values and that gameplay starts.